Several modal dialogs in the waveform plot control are shown with ShowDialog and then simply dropped: the high-voltage control form and the X1 and X10 Y-axis range forms. A dialog closed after ShowDialog is not disposed automatically, so each use leaks window handles and resources. These dialogs should be cleaned up once they close.

Today the handler for the high-voltage control creates frmHVControl, shows it modally, and may pass its ControlMethod, Setpoint and Slope to m_DataService.SetHighVoltageControl. It never disposes the form. toolStripButtonYAxisX1_Click and toolStripButtonYAxisX10_Click each build a FormYAxisRange around the plot's YAxisScaled, show it, and also never dispose it. A form shown with ShowDialog is only hidden when it closes, so its handle and child controls stay alive until the finalizer runs. Opening these dialogs again and again keeps adding up.

The fix is to call Dispose after ShowDialog returns. For the high-voltage form, that call must come after its properties are read. A using block would also work and would cover exceptions. A plain Dispose call is the smallest change and matches the cleanup being added elsewhere, such as disposing old waveform controls before Panel2.Controls.Clear. A test could check that each dialog's IsDisposed is true once the handler returns.